Campaign chapter navigation misbehaves at the edges. Pressing the previous arrow on the first chapter, or the next arrow on the last, should do nothing and announce no chapter switch. Also, finishing a chapter's levels should leave the following chapter itself marked unlocked, not only its first level.

The existing campaign test plays through chapter 0 and checks the box count, `HighestChapter` and that `totalNormalLevel[10]` becomes Unlocked. It never checks the state of chapter 1 itself, so a chapter whose first level is open while the chapter stays locked slips through. I'm adding that assertion on `GetCampainChapter(1).state`. The matching fix in the campaign manager still needs a look on my side.

For the arrows, I'll subscribe to `CampainLevelManager.OnSwitchChapter` and record each index it reports. The test sets chapter 1 and calls `PreChapter` twice, then sets `totalNumberOfChapter - 2` and calls `NextChapter` twice. It expects exactly 0 and then the last index: one event per real move, none for a press that hits a bound, and no index outside the range. That expectation probably also assumes `SetChapter` does not raise the event, which I need to confirm. I unsubscribe before asserting so the static event doesn't leak into other tests.